Dragging a clip plane with the mouse or by touch does not follow the pointer well. The offset comes from projecting one world point onto the plane's normal line. It should come from the whole pointer ray, so the plane tracks what the user points at while keeping its orientation.

Today both the mouse and touch handlers build a Line3 through the stored plane position along the clip plane's direction. They pass the result of ViewToWorld to DistanceLine3.ClosestPointTo, which projects a single point onto that line. Screen input really describes a ray, so the resulting offset depends on which point along the pointer's ray was picked. The plane then drifts from the cursor at oblique views. Probably ViewToWorld already yields, or is being changed to yield, a Ray3. I still need to check that.

I'll add an extension on Line3 that takes a Ray3 and solves the closest-approach problem in closed form. The formula assumes unit directions, with denominator 1 − b². I need to check whether Line3 and Ray3 normalize their directions. When the directions are nearly parallel (denominator at or below 1e-12), or when the matching ray parameter e + s·b is negative, I'll fall back to s = −d. That is the line point nearest the ray origin. The two handlers switch to line.ClosestPointTo.

Tests should cover skew perpendicular lines, the parallel case, and a ray pointing away from the line, where the result must be the projection of the origin.